Restarting a WWF-backed workflow instance leaves the earlier WWF instance registered with the runtime manager. Status can also be reported wrong if the workflow finishes right after it is launched. Calling Stop on an instance whose WWF side can no longer be terminated can throw on a background thread. Start and Stop should be reliable across repeated runs.

In Start, a new m_wwfInstance is created through m_runtimeManager.CreateWorkflow on every run, because the bound arguments can only be supplied at creation. The old instance's registration is never dropped, so the runtime manager probably keeps stale entries that could route events to the wrong run. I unregister the previous InstanceId before creating the replacement. I need to check that Unregister tolerates an id that is no longer, or was never, registered.

The status is set to Running only after Start is called. A fast completion callback can set it to a stopped state first, and then Running overwrites it. I set the status before calling Start so the callback always wins.

In Stop, Terminate runs on a separate thread. If the instance has already completed or been terminated, it can throw, and an unhandled exception on that thread would probably bring the process down. I wrap the call in a catch-all, since Stop has no caller to report the error to.

Tests should cover a second Start on the same object, a workflow that completes immediately and ends with a non-Running status, and a Stop issued after completion that does not throw.